Two problems in content pulling. When latest.json.sig is missing, the unsigned latest.json can still be used instead of the pull stopping. And a paused blob download whose .part already holds every byte cannot resume, so the pull fails. Both should behave sensibly.

In the latest.json loop, each attempt fetches the file and its .sig. A rejected signature clears data before moving on, but a missing signature logs "latest.json.sig missing" and continues with data still set. If that is the last attempt, the unverified bytes are probably what the caller receives. Clearing data on that path too makes it match the rejected case. A test should delete the .sig from a hub and check that the pull does not run and that the log contains "latest.json.sig missing".

On resume, when have > 0 I call req.AddRange(have). If the pause came right after the last chunk, have equals e.N, so the range starts past the end of the blob and the server probably answers with an error. I'll skip the range in that case and send a plain request rather than add special handling elsewhere. I still need to check that the code after it treats a non-ranged response correctly and does not append the body to the full .part. A test should rename a stored blob to .part, delete the game file, pull, and check that the contents are restored.